When a seal is registered and no seal configuration exists yet on the key, the seal's signature is silently dropped. Only the ID, type and name are stored, even though the caller supplies a signature. The duplicate-ID check is also too loose: adding seal "12" is rejected when "123" is already stored. The cleanup before writing also removes key objects whose label is null, not only the old configuration objects labelled "0". Seals should keep their signature whether or not a configuration already exists, duplicates should be detected by exact ID, and unrelated objects should be left alone.

There are two paths for writing seal parameters. In the main method, I scan the key's objects for one labelled "0" or "0\0". If one holds a JSON array, I append to it. If none does, `EmptySealParm` stays false and I fall through to `SetSealParmWithOutLogOut(sealID, sealType, sealName)`. That helper builds a one-entry array with only those three fields. Its own comment says the entry has no signature field. So the caller's `sealDigital` is lost on the very first seal written to a key. I will give the helper an optional fourth argument that defaults to an empty string, so any other callers keep compiling and behaving as before. When the argument is non-empty, I add a "signature" entry to the object. The fall-through call then passes `sealDigital`. I only write the field when it has a value, so an entry never carries an empty signature.

The delete conditions in both loops need fixing. In the helper, the condition is `dobj == null || appstr == null || label is "0"`, so any object whose label comes back null is destroyed. In the main method, operator precedence turns the condition into `(EmptySealParm && dobj == null) || appstr == null || label is "0"`. That also catches null labels, and the `EmptySealParm` guard means almost nothing. I will rewrite both as positive tests: the object is non-null, the label is non-null, and the label equals "0" or "0\0". In the main method I also require `!EmptySealParm`. The loop sets that flag on entry, so only the first matching object is taken up there. I should still check whether a key can ever hold more than one object labelled "0". `dobj.CkaLabel` is read, and `dobj` is logged, before the null test, so the `dobj != null` part guards little. It is harmless, though, and it keeps the intent readable.

The duplicate check calls `jo.SelectToken(sealIDStr).ToString().Contains(sealID)`, so a new ID that is a substring of a stored ID triggers E0x03000029. The fix is an exact comparison with `Equals`. I could trim or normalise the values, but nothing suggests IDs are stored with padding, so I will keep the comparison plain. An entry without `sealIDStr` still makes `ToString` throw. That behaviour is unchanged here, and the comment should say so accurately.

I also need to update the comments so they match the new behaviour. One will say the created entry has a signature only when one is given. The other will say matching compares the whole ID.

Tests should cover these cases. Writing the first seal with a signature to an empty key should store a "signature" field. Writing without one should store no such key. With "123" stored, adding "12" should succeed, and adding "123" again should still return the duplicate error. An object with a null label should survive both write paths, while the label-"0" configuration object is still replaced.